The storage upgrade popup is reused for barns, silos and land expansions. Once it has been shown for an expansion, opening it next for a barn or silo still hides the capacity bar, its values and the arrow. The storage capacity information should appear again for barns and silos.

When SCStorageUpgradePopUp shows an expansion, it hides storageVal, upgradeVal, the statusBar object and arrowIcon_. The branch for non-expansion objects fills in the capacity info through SCStorageController and SCStoragePopUpInfo. It never turns those elements back on. Because the popup instance is reused, the hidden state from an expansion carries over to the next barn or silo, and the capacity display stays blank. I will enable the four elements at the start of the non-expansion branch. That keeps the show and hide logic in one place, next to the branch that hides them. The other option is resetting state on close, but that would depend on every close path running it.

Expansions still hide the elements as before. A test should open the expansion popup first, close it, then tap the barn and open its upgrade. It should check that the barn's upgrade value is visible again, for example that upgradeVal reads 75.